The holiday detail view model, and a few nearby view models, are full of explicit casts that add nothing. Examples are casting a holiday to BaseEntity just to read its Id, and casting a dialog model to BaseDialogParams to set IsBusy. These casts make the code noisy, hide what the types really expose, and break easily if the hierarchy changes. Please remove them without changing behaviour.

In the holiday view model, Prepare reads the id through ((BaseEntity)holidaysListItem.Holiday).Id. The cancel flow builds requestId from new Guid(((BaseEntity)HolidaysListItem.Holiday).Id). The add-to-calendar confirmation callback sets ((BaseDialogParams)model).IsBusy to true and then back to false. These are probably all upcasts to a base type: Holiday's type presumably derives from BaseEntity, and model from BaseDialogParams. If so, the casts are redundant, and member access through the derived type resolves to the same Id and IsBusy. I still need to confirm that neither derived type hides those members with `new`. If one did, dropping the cast would switch to a different member, and I'd have to keep it. The same pattern shows up in other view models. One casts filters to BaseHolidaysFilterRequest before GetAllHolidaysByUser. One casts item.Value to ExpenseTypeModel even though the pattern variable expenseType already holds it. One casts _messageService to IAlertDialogService before ShowAlert. I'm cleaning those up at the same time.

I'm choosing to drop the casts rather than retype the fields or add helpers, because nothing else is wrong. The goal is less noise with identical behaviour. The compiler is the main check: if any cast were a real downcast or picked a specific overload or interface implementation, removing it would fail to compile or change binding, so I'll review each one. A test should confirm that Prepare still sets _id from the holiday. It should also confirm the cancel request still carries the holiday's Guid with status Cancelled, and that IsBusy still toggles true then false around the calendar update.